Separation profiles can only be opened through the menu. Every other main page has a keyboard shortcut, from 1 to 9 plus 0 for Settings. A user working from the keyboard wants the minus key, on the main row or the numpad, to jump straight to separation profiles.

The key handler in MainWindow maps Key.D1 through Key.D0 and Key.NumPad1 through Key.NumPad0 to indices 1 to 10. Any other key falls to 0 and is ignored. A second switch turns the index into a page type, ending with 10 for SettingsPage and null for anything else. SeparationProfilesPage has no entry in either switch, so no shortcut can reach it.

The smallest fix follows the existing pattern. I map Key.OemMinus and Key.Subtract to 11 and add an 11 case that returns typeof(SeparationProfilesPage). Accepting both keys matches how each digit is already handled for the main row and the numpad. Whatever modifier check gates the digit shortcuts probably applies to the new keys too, but I still need to confirm that gate. Otherwise a plain minus typed in a text box might navigate away. A test should pin down that both minus keys open SeparationProfilesPage and that the digit shortcuts still land on their existing pages.